The item-type image loading leaks resources. Each WebClient is disposed only if neither download throws. Image.FromFile also keeps every "it*.png" file locked for as long as the program runs. These files should be released right after loading, so they can be replaced or re-downloaded, and handles shouldn't pile up.

Right now, for each type t whose "it" + t file is missing, the loop creates a WebClient and downloads the two images "it" + t and "sit" + t. It calls wc.Dispose() only at the end, so an exception on the first download skips it. Image.FromFile returns an image that holds the file open, and that image goes straight into imageList.Images. I'll put the WebClient in a using block. For the image, I'll load it inside a using, copy it into a new Bitmap, and add the copy. The file handle then closes right away while the image list still gets its pixels.

I could instead read the file into a stream myself, but the Bitmap copy is simpler. It matches the same fix in the banner loader and in the other WebClient uses. The ImageList owner probably needs to dispose it on close too, and that still needs a look here. To test it, load the list and then confirm "it*.png" can be deleted or overwritten while the form stays open.